The converters in PrisaLix.Mobile.Core.Converters derive from MvvmCross base classes but do not yet say how to convert anything. TypeVisibilityConverter<TType> in particular cannot show or hide a view by type. It should show a view only when the bound value matches the type given as the binding parameter, and collapse it otherwise.

TypeVisibilityConverter<TType> is an abstract subclass of MvxBaseVisibilityValueConverter<TType> with nothing in its body. Subclasses therefore get no way to map a value to visibility. I'll override Convert once in this generic base so every typed subclass gets it for free. The view should be Visible when the value matches the parameter and Collapsed otherwise. The sibling converters get similar Convert overrides, such as null or empty string becoming Collapsed, and dates and amounts formatted with the en-US culture.

Binding parameters often arrive as strings from markup, not as the real enum value. Equals alone would then fail, so I'll also compare the two sides with ToString(). A null value, a null parameter, or both should not throw. Null-conditional calls handle that, and a null value with a null parameter counts as a match through Equals. Tests should cover a matching typed parameter, a matching string name, a mismatch, and the null cases.